The reorder operation that moves a shape to the end of the screen's shape list has two problems. It re-points a single selection to the end slot even when no shape moves, and it keeps scanning after a move. It should move exactly one shape, and the selection should change only when that move happens.

Right now the loop walks the shapes. When the condition matches, it removes the shape at i with RemoveAt, re-adds it at the end of _screenShapes, and keeps iterating. Once the loop ends, if _screenSelectedShapes holds exactly one entry, it is set to Count - 2 whatever happened. That causes two faults. If nothing matched, the selection still jumps to a shape the user never picked. And because the loop goes on after RemoveAt, every later element has shifted down one slot. The loop probably skips a shape or reaches the re-added one again and moves more than intended.

My fix is to move the selection update into the branch that does the move and break straight after it. Guarding the post-loop update with a flag would also work, but it would leave the loop running over shifted indices. Breaking fixes both faults at once. I keep the Count - 2 index as it is, since the existing comment says the shape that was last ends up just before the hide-popup object. Selections of more than one shape stay untouched, as before. A test should cover a single selection when no shape matches (the index must not change), a single selection when one shape matches (only that shape is moved, and the selection then points at Count - 2), and a multi-shape selection, where the selection should stay as it is.